The EntityPropertyTemplate constructor has a misspelled parameter, entititiesReferences, and its loop uses a confusing variable name, entityReferences, for a single related entity. Anyone reading or calling the constructor by named argument trips over it. The spelling and naming should be cleaned up without changing behaviour, as part of a wider tidy-up of naming and leftover clutter.

The constructor of EntityPropertyTemplate takes a string array spelled entititiesReferences. It calls Any on it, which throws on null, so callers must pass a non-null array. It then iterates with a variable named entityReferences and adds a TypeReferenceTemplate for each element to Relationships, using the namespace and propertyName. The plural-sounding loop variable holds a single related entity name, and the parameter has a tripled "ti", so both read wrongly. I'll rename the parameter to entitiesReferences and the loop variable to relatedEntity, and update the comment that names the parameter. Logic, ordering and the null requirement stay exactly as they are.

Renaming a parameter is not fully free in C#. Any caller that passes it as a named argument, entititiesReferences: ..., breaks at compile time, so I still need to search the solution for such uses. Positional callers are unaffected. No new test is really needed beyond the build passing. If one exists for Relationships, it should still show one entry per array element.